Under Mono, the EditorBox's custom painting never shows up. Mono's text box draws its own document and handles the paint itself, so the editor's OnPaint drawing is skipped. The editor's overlay drawing needs to appear on Mono the same way it does on Windows.

EditorBox derives from RichTextBox and does its extra drawing in an OnPaint override, which calls base.OnPaint first. On Mono the text box paints its document during WM_PAINT and marks the paint as handled. Because of that, OnPaint is never raised, even with UserPaint set, and none of our drawing happens. I can't fix this by changing OnPaint itself, because the event never reaches it.

My plan is to override WndProc. I let the base class handle the message first. Then, when the message is WM_PAINT (0x000F), I create a Graphics with CreateGraphics and call OnPaint myself with the full ClientRectangle. Running after the base call means our drawing lands on top of Mono's text. I check Visible before drawing. On Windows, a hidden window gets no WM_PAINT, so that check keeps us from painting a control the user can't see. One thing I still need to confirm is that on Windows OnPaint doesn't end up running twice. If it does, the drawing should be harmless to repeat. A test should check that the overlay appears once per paint under Mono and that nothing is drawn while the control is hidden.